In the Togglz feature loader, the local variable that holds the combined config directory and file name is called `filename`, while the class already has a `Filename` member for the bare name. Rename the local so the full path and the bare name are clearly different things and easy to tell apart when reading the code.

Load builds a full path by combining PathFactory.GetPath(PathType.Config) with the class's Filename. It then stores that path in a local named `filename`. The name differs from the `Filename` member only in case, and it suggests a bare name when the value is really a path. The local is then used in File.Exists, where Load returns an empty Collection<Feature> when the file is missing, and in the StreamReader constructor. A reader can easily mix the local and the member up. I am renaming the local to `filePath`, which says what the value holds. I am not renaming the member, because other code probably refers to it and that would widen the change.

This is a pure rename. The missing-file case and the deserialisation path behave exactly as before. I still need to check that no later use of the old local name remains further down in Load, such as in a catch block or a log message, since the compiler would catch it anyway. No new test is needed. Existing tests for a missing file and an empty Features root should keep passing.